The player-state property on the level controller is spelled `IsAlice`, and its backing field is `alice`. These should read "alive", because they record whether the player is still alive. The typo makes the death logic, the scene summary text and the tests harder to read, and it can confuse anyone reading or searching the code. Please rename them consistently everywhere so behaviour stays exactly the same.

The controller keeps a private `alice` flag that starts as true. It exposes that flag through the public `IsAlice` property, which has a getter and a setter. `Die` sets it to false. `Update` only handles mouse input while it is true and `canTouch` holds. The setter of the property above it returns early when the flag is false. It is plainly a misspelling of "alive". I am renaming the field to `alive` and the property to `IsAlive`. I am not adding an alias or an obsolete shim, because every caller should be within the project. The callers I know of are the scene builder's `Info` lambdas, which produce the "alive"/"dead" status and the summary string, and the assertions in the level tests. Nothing else about the property changes. The getter and setter stay trivial, and the initial value stays true.

This is a pure rename, so the risk is a missed reference. Anything that reaches the property by name through reflection, serialized data or an inspector binding would not show up as a compile error. That still needs a look. The existing tests should pin the behaviour down without any new logic. They check that the player is still alive after reaching the ending and in the no-clip case, and that `IsAlive` turns false after `Die` and after a fatal collision, while `IsMoving` keeps the values it had before. Once it builds and those assertions pass under the new name, the rename is complete.